The main operation application needs to show the POS list that the console already has, and it should build that list from the console's own source rather than keep a copy. Today the control works only inside asm300ope. Its icons point at the asm300ope assembly. It reads its settings through the console's Assistants namespace. Its constructors accept only the console's callbacks. The POS list should build in both programs, load its icons from whichever assembly contains it, and take the main window's callbacks, so that the main window controls its download state and only one download runs at a time.

PosListControl creates its three POS icons (NOTES, STORE, TERMINAL) from pack URIs that contain "/asm300ope;component/Resources/" as literal text. The class already has a RESOURCE_ICON_PASS prefix with the same value, but the icons do not use it. The file also imports Lorvolin.Bus.Asx.Gui.ASM300AP.Assistants, so RegistryAssistant always means the console's class. If the main application compiles this file, the icons will resolve against an assembly that may not be loaded, and the settings will come from the wrong place. The existing constructors take the equipment model, a play-started callback and a return handler with sender and e. Nothing lets the main window pass in its own image-area and download-state callbacks.

My plan is to keep one source file and let each program decide what the shared names mean. I will drop the Assistants using so that RegistryAssistant resolves through global using aliases. The console aliases it to its own RegistryAssistant, and the main application points it at its SettingData. I could use conditional compilation instead, but that would scatter program checks through the file, and the alias files already take this approach for the other shared forms. For the icons I will build NOTES, STORE and TERMINAL from RESOURCE_ICON_PASS. I will make that prefix a static readonly value derived from typeof(PosListControl).Assembly, so the URI follows whichever assembly built the source. Instance field initializers can read that static field, because it is set before any instance is created.

For the main window I will add a constructor that takes the change-image-area-size, change-download-state and check-download-state callbacks plus a parameterless return callback. It will chain to the existing three-argument constructor by wrapping the return callback in a (sender, e) lambda, then store the three callbacks in ChangeImageAreaSize, ChangeDownloadState and CheckDownloadState. That keeps the initialisation in one place. I still need to check that those members are settable and that the control calls them before starting a download; otherwise the one-download-at-a-time guarantee is not met.

Other work that goes with this: remove the same Assistants imports from the other shared files, add the alias files, and expose the download form so the main window can reach it. A test should check that the icon URIs name the host assembly in each program. It should also check that the new constructor routes the return action and the download-state checks through the supplied callbacks.